When a user adds claims with a letter marked to print, the print request is queued with a record ID that no saved row uses. This is most visible with multiple copies, but it happens even with a count of one, so the letter print cannot be matched to the claim that carries it. Separately, if the cost code cannot be read, the user sees "Invalid Cost Code" but the add still goes ahead. The print request should point at the claim row that carries the letter, and an invalid cost code should stop the add.

In the add loop, every copy takes the entered values, but only the first keeps the letter. After each add, claimsData.recordID is replaced with a fresh ID from globals.GetRecordID(). The existing comment already admits that when the loop ends, recordID holds an ID no row uses yet. The print block after InitClaimAddRecord then builds both the RECORDID line and the DocPrintInfo from claimsData.recordID, so the print points at that unused ID. The row that actually has the letter is the first one, added with the recordID that was current before the loop.

The simplest fix is to capture claimsData.recordID into a local printRecordID just before the loop and use it in both places in the print block. Fetching the ID before the add instead would change how every row gets its ID, and reading it back from the store would be more invasive. I'll also update the loop comment and the one above InitClaimAddRecord so they say the print step reads printRecordID.

The earlier cost-code lookup has a catch that shows the "Invalid Cost Code" message and then carries on. I'll add a return there so the add stops. Since costCode might still be null on some path, I'll guard costCode.Description in AddImmediateAction and pass an empty string instead. WorkstationID stays as it is, still taken from claimsData.

A test should add a claim with markToPrint set and a count of 3, then assert that the queued print's RecordID equals the ID of the first row, the one with the letter. It should also check that a count of 1, or a count below 1 (which is treated as 1), gives that row's ID. Finally, a failing cost-code lookup should add no rows.